This code carries clutter that makes it harder to read than it should be. Colour and message types are spelled with full namespaces even though the short names are already in use elsewhere. Lambdas are wrapped in explicit `new Action(...)`. Conditionals carry casts that the compiler does not need. A temporary holds a font for one line. A sort-spec parser trims its suffix characters twice. I want these spots simplified so the intent is plain, with no change at all to what the program does: drawing, hint and memo windows, font zoom and sorting must behave exactly as before.

The status-line drawing names `System.Drawing.Color` twice, but the same method already uses `SolidBrush` and `Rectangle` unqualified. The namespace is therefore imported, and the short `Color` means the same type. The `WndProc` override in the pane class writes `System.Windows.Forms.Message` in full, and I expect the plain name resolves to the same type there too. I will check that nothing else in scope is called `Message` before I shorten it.

Several places build delegates by hand: `f.CloseRequested = new Action(() => ...)` in both the hint and memo setup, `setZ(new Action(() => ToggleHintFor(v, mode)))`, and `Action keep = new Action(() => ...)`. The target type is `Action` in each case. It is the declared variable type, the parameter of `Action<Action>`, and probably the type of the `CloseRequested` member, so a bare lambda converts directly. The inner `new Action(CloseHint)` passed to `BeginInvoke` has to stay, because `BeginInvoke` takes a plain `Delegate` and a lambda or method group has no target type there. The same applies to the memo's inner `new Action(() => { ... })`.

In `ChangeFont`, the local `f` only holds the new font until it is stored in `font` and handed to every pane. Assigning `font` first and then passing `font` to each pane hands over the very same object, so the panes and the form still share one instance. How the previous font is released stays as it is today.

In the sort code, the outer cast in `(Comparison<Entry>)((x, y) => -cmp(x, y))` is unnecessary: `cmp` already has type `Comparison<Entry>`, and it gives the conditional its type. For `dcmp`, `byName` plays the same role inside the inner conditional, and `final` settles the outer one. Both casts can go, provided `byName` really is declared as `Comparison<Entry>` and not as some other delegate type; I need to confirm that. `Color? nameC = it.IsParent ? (Color?)null : ...` only compiles without the cast if `Theme.NameColor` returns `Color?`, which the later `HasValue` check suggests, or if the project's language version has target-typed conditionals. I will check both. In the button helper, `(parent ?? (Control)this)` depends on `parent` being typed `Control`, so that `this` converts. `new System.Text.StringBuilder()` needs `System.Text` to be imported in that file, and I still have to verify that.

The double `TrimEnd('d', 'm').TrimEnd('d', 'm')` is a real redundancy rather than a style issue. `TrimEnd` with a character set already strips every trailing occurrence of any of those characters, so the second call never finds anything to remove. Specs such as "3d", "3m", "3dm" and "3md" all reduce to "3" with one call. A value like "d3" keeps the "d" either way, so it still fails to parse and falls back to 0 as before. `SortDesc` and `FoldersFirst` are read from the untrimmed string, so they are unaffected.

Since nothing should change in behaviour, the main check is that the project builds cleanly under its configured language version with no new ambiguity errors. A test should pin the sort-spec parsing for "0", "3d", "3m", "3dm", "3md", "7" and "x", asserting `SortKind`, `SortDesc` and `FoldersFirst`. It should also cover descending sort with folders first under kinds 1 and 2, where folders must still order by name in reverse. By hand I would confirm a few things: font zoom updates every pane, the hint and memo windows close through their queued handlers, and the memo still saves its position and size when moved or resized.